The documents list in the reports page exports under the wrong heading: the exported file says "LISTA DE PRODUTOS" although the grid lists documents (type, number, date, state, total, operator), so printed reports are mislabelled. Its rows are also only reachable by driving the window, because the query is built inside the page from date pickers and a combo box. The list should export as "LISTA DE DOCUMENTOS", and the same rows should be obtainable from a date range and an optional CREDITO/DEBITO filter without the UI, so the report can be covered by backend tests.

Today, selecting the list view sets Titulo to "LISTA DE PRODUTOS", loads the list and shows gradeLista. The comment there says the export handlers read Titulo, so whatever it holds becomes the printed heading. The grid is grouped by tipodocumento.Descricao and shows Ndoc, TIPO, DataAbertura, Estado, Total and the operator's name. That is a list of documents, not products, so the heading is simply wrong. I change the string and leave the visibility switching as it is.

The loading method builds its SQL inline. It reads dtInicioLista and dtFimLista, turns them into MySQL bounds with Conversor.GetDataTimeMysqlStartAnd, and excludes Financeiro 'ISENTO'. It adds a Financeiro filter taken from cboTipoLista's selected Content unless index 0 is selected. It also scopes by Motor.Modulo and Motor.Empresa.Codigo. Because all of this is tied to controls, nothing checks which documents land in the report. The resumo de vendas query is already being moved into a static RelatoriosDados class that takes plain DateTime arguments, with a test class that sets up a shop, admin session and open turno. I follow the same shape with a ListaDocumentos method taking start, end and an optional Financeiro value. The page passes null when the first combo item is selected, and otherwise the item's Content. The page keeps its job of binding the table, adding the Descricao grouping and exporting. I keep the query as it is, including the existing comment that its administrator suffix is spaced differently from the other two queries. Changing that text would be a separate decision.

Edge cases: a null filter must mean no Financeiro clause at all, not a comparison with an empty string. The Content value is an object, so the method has to turn it into the text CREDITO or DEBITO. The end date must still cover the whole final day, which is why the false flag on the end bound matters. Documents whose type is ISENTO must stay out whichever filter is chosen. Results must stay limited to the current module and company.

A test should create documents of CREDITO, DEBITO and ISENTO types inside the date range, plus one outside it. With no filter it should get back exactly the in-range non-ISENTO documents, and with each filter only the matching type. It should also check the operator name carries the ADMINISTRADOR suffix for the admin user, and that rows come back ordered by type description. The other report pages probably need the same treatment, and I still need to look at them.